The compiler builds its paths with Windows backslashes, so it breaks when run off Windows, including under a scratch test folder: paths stop splitting into directories and files land in the wrong place. The ragebuilder window minimising also misfires. Paths should resolve on any platform, and the window should minimise only once it exists.

Right now the temp output root is combined from "x:\\cStarTemp\\" plus the branch, pack and output directory. Where backslash is not a separator, that prefix is one odd file-name segment, not a folder tree, so script.rbs and the output folder end up somewhere unexpected. Forward slashes work on Windows too, so I'll switch to "x:/cStarTemp/" here and make the same change to the other hardcoded X: paths and relative fragments elsewhere. The root keeps its lowercase "x:". On a case-sensitive filesystem that is a different folder from the "X:" the other paths use, which still needs a look.

Separately, p.MainWindowHandle is an IntPtr, a value type, so comparing it with null is always true. ShowWindow can then run before the window exists, and isMinimised is set anyway, so the window may never actually minimise. Comparing against IntPtr.Zero fixes that. A test should confirm that the rbs script and output are written under cStarTemp, then the branch, pack and output-directory folders, inside the scratch root.